The map-effect code is hard to follow because its local variables carry meaningless names such as `num2`, `num3`, `result`, `value2` and `areaBase2`. The range walk that spreads an effect from a source works in rings and tile strengths, and the comments already speak of "ring", but the code does not. Elsewhere the dictionary lookups bind their output to `value`, which sits right next to parameters called `value` and `bvalue`. Please give these locals names that say what they hold, so the decay and ring logic can be read and reviewed. Behaviour must stay exactly the same.

The code works. The trouble is that it is hard to read. There are two near-identical walks over `GridMgr.Inst.DoAroundKey`. Each takes the offset index `i`, computes `(Mathf.Sqrt(i) - 1f) / 2f`, and nudges the result: a negative value becomes 0.1, and an exact integer gets 0.1 added. It then takes the ceiling as a ring number, scales `value` by `Mathf.Pow(failing, result - failr + 1)` once that ring reaches `failr`, and stops the walk past `maxR` or when the tile's magnitude drops under 0.5. The comments explain this in terms of rings and tile values, but the code says `num2`, `num3` and `result`. I want the names to match the comments: `rawRing` for the unrounded estimate, `ring` for the ceiling, and `tileValue` for the decayed strength.

One detail needs care. In the first walk, `result` is declared outside the delegate and captured by it, because after the walk it is written to `source.realR`. The comment there explains that realR is the ring of the last tile visited. That tile may be the one that ended the walk. Renaming the captured variable to `ring` keeps the capture intact, since only its name changes, so `realR` keeps its meaning. In the second walk, the same variable is local to the delegate and is never read afterwards. Renaming it there changes nothing either. I am not merging the two walks into a shared helper, and I am not making the second one capture. That would be a structural change, and I want a pure rename that is easy to check.

The other readability problem is the lookup pattern repeated across the effect methods: `gridData.TryGetValue((int)kind, out MapEffectData value)`. In the base-value setter and in `AddEffectBase`, a `float value` parameter already exists, so the out variable was forced to be `value2`. In `AddEffect`, `GetEffect`, `GetEffectMax`, `AddEffectSource` and the others, `value` is a `MapEffectData`, sitting beside `bvalue`, `addv` and `addp`. Calling the lookup result `data` in every method makes them all read the same way. It also frees `value` to mean the float amount wherever that parameter exists. In the room check inside the data class, `areaBase2` becomes `sourceArea`, because it is the room of the effect source being compared against the room of `tkey`.

Edge cases are all about names. `data` must not collide with any parameter or local already in scope in those methods. The signatures I can see use `key`, `kind`, `source`, `value`, `addv`, `addp`, `leave`, `createtime`, `bvalue` and `checktime`, so it should be free, though I will let the compiler confirm. The parameter `value` in the walks stays as it is, since it is the source strength and the comments refer to it. No field or public signature changes, so callers elsewhere need no edits. The `creattime` field keeps its spelling, because renaming a field could affect saved data.

Nothing else has to change. The effect source's `r`, `failr` and `realR` fields, the 0.5 cutoff, the 0.1 nudges, the radius of 50 passed to `DoAroundKey`, and the `IsLoading` guards all stay as they are.

A test should pin down that the behaviour is identical. For one source, say value 10, failing 0.5 and failr 1, the computed `realR` and the per-tile values should be the same as before the rename: 5 on ring 1 and 2.5 on ring 2, as the comment describes. A negative value should stop at -0.5. `GetEffect` and `GetEffectMax` should return the same results for a tile with base, additive and source contributions. Pairing an `AddEffect` with a matching leave should bring `addv` and `addp` back to where they started.